Several test classes each carry their own identical private copy of a helper that serializes a table's records with BinaryFormatter so two images can be compared whole. Each copy also pulls in the serialization namespace. This duplication means any change to how records are compared has to be made in four places, and the copies can drift apart. The tests should share one comparison helper, and their behaviour should stay exactly as it is.

Today ALTablesTests, OtherTablesTests and two other test classes each define a static Bytes(object records). It writes the records into a MemoryStream through BinaryFormatter and returns the array. The assertions then compare the arrays from the original image and the read-back image for each userArray or userList. The copies are character-for-character the same, so they do not differ in behaviour. They are only repetition. The static TestPaths class already holds shared test constants such as Bin and Root, so it is the natural home for a public Bytes helper. I don't want a new base class, because these fixtures have their own constructors and setup, for example the one that opens the database. A static call keeps them independent.

So I move the method into TestPaths with the same body. I add a short doc comment saying it turns records into the bytes the image file holds. I move the Formatters.Binary using there, drop the private copies and their usings from each test class, and make every call go through TestPaths.Bytes. Each class must keep System.IO if it still uses it for other things. This one probably does, so I leave that using alone. No new test is needed, because the existing round-trip assertions stay the same and show the helper still works. They should pass unchanged.